Two notification problems need fixing. When two profile notifications are waiting, opening the older one shows the wrong person: it should open the profile of the user it was about. The in-app notification list also shows notifications saved for a different account on the same phone whose user id happens to contain the signed-in user's id. Each notification should carry its own data, and the list should show only the signed-in user's own entries.

In the existing profile-notification test only one push is ever posted, and `OpenLatest` taps it, so nothing checks that separate notifications keep separate data. I'll post pushes for bob and then cal, open the older one by its index in `PhoneShell.Posted`, and check that `CommonUtils.OtherUserId` is bob's id and that the intent's `NotificationType` extra is "4". The likely cause is that every notification's pending intent is built the same way, for example with one shared request code, so the newest push's extras replace the older ones. If so, each notification needs its own identity rather than a shared one. I still need to look at where the pending intent is created to confirm this.

For the list, I'll save a notification with the text "Theirs" for a user whose id is `me.UserId * 10 + 1`, then assert it never appears on `NotificationPage`. This id includes the signed-in id as its leading digits, so a filter that matches on text containment, or on a prefix, would wrongly let it through. The filter should probably compare user ids exactly. The ordering checks stay as they are: "Newer" above "Older", and tapping "Older" opens `OtherUserProfilePage`. The older entry is still found by its own text, so the extra stored notification doesn't disturb that lookup.